The driver's device-address length limit is written as a bare 255 in two places in the data-point dialog, and again in DeviceStringSize. The copies can drift apart. They should all come from one shared definition so that changing the limit changes the UI check, the API setting and the driver property together.

Right now the address validation rejects an address whose Length is greater than 255. ControlInitialize calls m_api.SetDeviceStringSize(255), and the driver's DeviceStringSize() returns 255. A comment ties the three together. Only that comment keeps them consistent, so anyone editing one literal has to find the others. The same refactor is going on across the driver: name lengths, header size, target ID default and EXT file sizes are all moving to named members of GARRITRO_SAPSDef or GARRITRO_SAPS_Config.

I'll use GARRITRO_SAPSDef.MaxDeviceStringSize in all three places and reword the comment so it points to the shared limit instead of repeating a number. Its type needs to fit the ushort return of DeviceStringSize and the argument of SetDeviceStringSize, which is probably ushort too. The comparison stays strictly greater-than, so behaviour does not change. A test should check that an address exactly at the limit is accepted and one character longer is rejected, and that DeviceStringSize() equals the same constant.